In several engine methods, an awaited call's result goes into a local variable that is then returned straight away. This adds noise and trips the "unnecessary assignment before return" style warning. The wanted outcome is to return the awaited result directly, with identical behavior.

In this engine file, two async methods store an awaited result in a throwaway local and return it on the next line. One is the transient probe path, which calls takeProbeAsyncV3 with TakeProbeMode.Transient and keeps the result in probeResult. The other is the parameter-list lookup, which calls GetParameterListItemsFilteredAsync and keeps the result in listItems. Neither local is logged, checked or used again. The same pattern also appears in other engine, packaging and pipe activity code, so I am cleaning it up the same way across those places.

I keep the `return await` and do not return the Task directly. The first method sits inside a try that catches OperationCanceledException. The second runs inside a using scope around innerLifetimeScope. Dropping the await would let the exception escape the catch, or let the scope be disposed before the call finishes. Nothing about behavior changes. Existing tests on probe taking and filtered parameter list lookup should still pass, including the case where a cancelled probe is caught.